Two snapshot-rebuild routines in the DAL end badly when anything fails after the transaction has committed. Publishing the new snapshot name or dropping the recalculated temp table can throw. When that happens, the catch block calls Rollback on a transaction that is already committed. That call throws its own error, which hides the real failure and makes it look as if the rebuild was undone when it was not. A post-commit failure should surface its original exception and leave the committed snapshot in place.

Both methods follow the same pattern. First they recalculate into a temp table outside the transaction, then call conn.BeginTransaction. Inside one try they delete the old rows and insert the new data, call tran.Commit, and then do more work. In the first method that work is Publish.AddArticle(true, hsTable) followed by the p_DropTable call. In the second method (the customer/way variant) it is only the p_DropTable call. The single catch always calls tran.Rollback and rethrows. The existing comment already admits that a throw from Publish or the drop leads to Rollback on a committed transaction, and that call throws too. The second exception replaces the first, so the caller never learns that publishing or dropping was what failed.

I want the smallest fix that keeps the current structure. I'll declare a local committed flag next to the transaction and set it right after tran.Commit. The catch then rolls back only when the flag is still false. Another option is to move the post-commit steps out of the try. That would change the catch's scope and the flow around the drop command. The flag leaves the existing ordering intact, including publishing after the commit so readers never see uncommitted data. I'll also rewrite the comment so it describes the new behavior: the committed snapshot stays and the error is passed on. The catch keeps `throw ex`, so the stack trace still gets reset. That is a separate concern I'm not addressing here.

Edge cases: a failure before the commit still rolls back everything, as it does now. A failure inside Commit itself leaves the flag false, so Rollback is still attempted. That matches today's behavior. It would be worth testing two things. First, make Publish or p_DropTable throw after the commit, and check that the caller sees that original exception and the new snapshot data persists. Second, make a pre-commit step throw, and check that the old snapshot survives. Other methods in the codebase with the same pattern probably need the same check.